The test host builds every lesson scene with the same fixed number of Concept pages, and the same number of narration clips for them. Some physics lessons in DRASALOR.App step their arrow handlers through more Concept pages than that. MagneticStrengthController is one: its tip panel should count again on its fifth and sixth pages, up to 58 and then 82. Those later pages never get a chance to run. Physics lessons need to be given as many Concept pages, and matching clips, as their handlers reach, so that their later steps can be exercised and tested.

Today `Managers()` builds the event system, the manager object, the UI, character and audio managers. It then fills a `PhysicsTextData` through `Texts`. `Texts` makes every section, including "Concept", exactly `Pages` entries long. The audio clips are "Title" plus `s + i` for each section and each `i` below `Pages`, so texts and clips always agree on `Pages`. For a lesson whose arrow handlers step past page `Pages - 1`, the page arrays and the clip list simply end. The later steps, such as the extra MagneticStrengthTipPanel readings, are probably cut short by bounds checks or never reached.

The scene builder already has `LastPage(root)`, which gives the highest page the lesson's handlers step to. So for physics lessons I can size the Concept section as `Math.Max(Pages, LastPage(root) + 1)`. The Max keeps the count from ever dropping below the current default. Only Concept changes. Every other section stays at `Pages`, so the rest of the lessons see the same data as before.

The harder question is deciding which lessons count as physics. The namespace alone is not enough, because maths and chemistry lessons also live in DRASALOR.App. I rule those out with `Derives(root, "MathCharacterBase")` and `Derives(root, "ChemistryCharacterBase")`. The comment notes that maths lessons already have as many Concept pages as their arrow handlers step through. I could widen Concept for every lesson instead, but that would change the page count for maths controllers whose expectations are written against `Pages`. Keeping it to physics limits the fallout.

The plumbing is simple. `Managers` and `Texts` gain an optional `concept` parameter that defaults to `Pages`, so any other caller keeps its old behaviour. `Texts` applies the count to both the Concept `TextData` array and the Concept clip names. That way the AudioMgr still has one clip per page, and a page never asks for a clip that is missing. I should check that nothing else reads `Pages` to guess the Concept length. The other test file's expected string for CylinderlStructuralFeaturesIIController changes at the same time, so I'll look at why that maths-table entry moves before I rely on this being physics-only.

For the test, the MagneticStrength case should open the lesson, click ConceptBtn, and press SwitchRBtn twice. Then, for each of the readings 18, 58 and 82 in turn, it presses the right arrow once more, waits until NumTxt shows that reading, and checks that the tip panel stays active. That pins down that the fifth and sixth pages exist and run their delayed counts from 0. It should also assert that the lesson logs no errors, so an out-of-range page or clip would fail it.